Reading the SioErr parameter over Modbus returns the wrong value. The definition points at the wrong register, so the serial-communication error counter that users see comes from a neighbouring register and not from the real one. The SioErr entry should read the correct Modbus register, so that reported serial I/O errors match what the inverter actually records.

Each parameter in this class is a static property that returns a new ParameterFunction. It holds a FunctionName, a DisplayName, a TORLERIOSerialID used for serial access, and a ModbusId used for Modbus access. SioErr uses serial ID E00AC and ModbusId 0x2A8. The serial ID seems right, since the serial path is not the one giving trouble. The Modbus address is off by four, which suggests a wrong entry taken from the register map and not a pattern problem. The fix is to set ModbusId to 0x2A4 and leave the names and the serial ID as they are. Going by its name, InverterId's FunctionName "Adress" also looks odd, but that is outside this task.

It still needs a look at whether any other entry already uses 0x2A4, since two parameters on one register would clash. Reset sits at 0x2B8, and 0x2A8 will no longer be claimed by anything here. Callers probably pass ModbusId straight through to the read call, so nothing else should need to change. A test should check that SioErr.ModbusId is 0x2A4 and that TORLERIOSerialID is still E00AC. If a simulated device exists, the test should also check that a read of SioErr returns the value held at that register.